Setting the feed mode to manual has no effect: the scanner always ends up in automatic-feeder mode, whatever feed method is asked for. Users need manual feeding to work when they pick it, and a test should cover both feed choices so this does not come back.

Right now SetAutoFeedMode ignores its feedMethod argument and always passes 1 to Twain.SetCapability for TCapability.AUTOFEEDMODE. So FeedMethod.Manual sends the same value as FeedMethod.AutoFeeder. The fix is to map the enum to the capability value inside the call: 1 when the method is AutoFeeder, 0 for anything else. I'm keeping it as a simple conditional rather than casting the enum to an int, because the numeric values of FeedMethod probably don't line up with what the capability expects. Any FeedMethod other than AutoFeeder falling to 0 seems acceptable for now. The returned error code path stays the same.

For the test, the existing case checks that setting the mode fails on a scanner that lacks the capability. I'll extend it using the fake TWAINCommFunctions. First I set its Flags entry for AUTOFEEDMODE to true so the capability is accepted. Then I call SetAutoFeedMode with Manual and assert that the stored value in Values is 0, and call it with AutoFeeder and assert the value is 1. That pins down the mapping in both directions.